Three faults need fixing and pinning down with tests. Cached data is judged stale by comparing calendar months, so a year-old entry counts as fresh while a two-week-old one from last month counts as stale. Two fetches running at once through the shared cache storage can read each other's data. A favorite added to a freshly created Favorites, before the stored favorites have loaded, can be lost or can wipe the stored ones. Staleness should depend on age, concurrent fetches should each get their own key's data, and early additions should be kept alongside the stored favorites.

The cache freshness check looks only at the month number: it returns stale when DateTime.Today.Month differs from cache.Date.Month. That is wrong in both directions. An entry written exactly a year ago has the same month and passes as fresh. An entry from the 20th of last month, checked on the 5th, is treated as stale. I am changing the check so an entry is stale once cache.Date.AddMonths(1) is on or before today. The existing test already covers an entry dated one month back, which stays stale under the new rule. I am adding a year-old entry, which must be stale, and an entry dated 15 days back, which must be fresh. Fifteen days plus a month always lands after today, so that case does not depend on the day the test runs.

ServerData shares one storage object and sets its Key before calling DataExistsAsync and reading SerializedCachedData. With two callers in flight, one can change Key between the other's check and its read, so a caller gets data cached under the wrong key. Passing the key into every storage call would mean reworking the storage API. Instead I will guard each Key-set-and-use stretch with a static StorageLock semaphore, and the lines service, which uses the same storage, must take that lock too. The test first fills "test-server-2" from a second route URL. It then runs both GetDataAsync calls through Task.WhenAll and checks that the first call gets the edited "cached" row and the second gets its own two entries.

Favorites starts ReadData in its constructor and never awaits it. AddToFavorites can therefore run before the stored list arrives. The new item is then probably replaced by the loaded list, or a write happens that overwrites the stored entries. I will keep the load task and await it at the start of every add and remove, so the constructor stays synchronous. In the test, the fixed 300 ms delay before using the second instance becomes an immediate add of a second line. The test then asserts that this line appears exactly once and that the stored one still exists. A third instance must still see the added line. The test removes it afterwards so later runs start clean.

Separately, the news retry loop clears its list on each attempt, skips items that have no link, and waits between failed attempts.